The hardware test class has grown checks that add upkeep without guarding anything the program depends on. The LED on/off test and the vent/waste valve open/close test only confirm a status field and simulator flags. The no-hardware FTDI test asserts `Connected` next to the error it already checks, and it also tries to connect a Starlight camera. The wanted outcome is a leaner hardware test class. The tests that remain should still show that the FTDI-based parts fail cleanly when no device is attached, and camera simulation replay should keep its coverage.

Today `Led_OnOff` builds a `clsLEDBase`, turns it on and off and reads `LedStat`. `Valves_OpenClose` opens and closes two `clsValveBase` objects and checks `ValveStat` along with `clsSimData.VentValve` and `clsSimData.WasteValve`. The no-hardware test inside `Closing` builds `clsFTDI` by index and by the name "RALMENEX HV" and asserts `Connected` is false. Then it checks `ErrorMsg` and `Error` and runs the stage, Kloehn and camera calls. At the end it creates `CameraStarlight2`, asserts `Connect()` is false and disconnects. The LED and valve tests mostly restate what the base classes store. The `Connected` asserts say the same thing as the "No FTDI Device detected" message and `UsbErrors.Connect_Error`. The camera connect check probably depends on what the machine running the tests has installed or attached. I drop the first two tests outright. The companion test files are being pruned the same way.

For the FTDI test I keep the meaningful part. The index constructor still has to yield "No FTDI Device detected", so I fold it into one assertion on `new clsFTDI(0u).ErrorMsg`. The named board still has to report `Connect_Error`, refuse `SendCommand("BADCMD", "!")` and fail `Reconnect()`. The stage still has to fail `SetPosition(1)` with "Connection Error". `clsKloehn_FTDI` over that board still has to report `KloehnStatus.Ready`. Only the `Connected` asserts and the Starlight lines leave this test. `CameraSimulate_ReplaysFileFrameByFrame` stays as it is, so camera code is still covered through simulation.

One thing needs a look. `clsSimData` valve flags are shared static state, and other tests may have relied on the valve test leaving them closed. Probably nothing does, but I should confirm before removing it. After the change, a test run should show that the remaining hardware tests pass on a machine with no FTDI device or camera attached.